When the Evnotec lookup server sends its reply in more than one piece, the program reads only the first piece. The product-name lookup then fails or returns a cut-short name. Separately, pressing the apply button on the nonamed page with no row selected throws instead of doing nothing. Both should be fixed, and tests should cover them: a split reply must be read whole, and applying with no selection must be harmless.

Today the socket Recv makes a single Receive call into a 1024-byte buffer and decodes only what that call returned. When the host sends the reply in pieces, only the first piece is read, and the fields after it are lost. So CheckEvnotecDB cannot read the name. The fix in the socket class is to keep receiving until a piece ends with ETX (char 3) or the host closes the connection. Alongside that, btnEvnotecNamedApply_Click indexes SelectedItems[0] directly, so it throws when nothing is selected. A guard that returns early fixes it.

I want a test against a real socket rather than a fake, because Recv talks to the socket directly. The test starts a TcpListener on 127.0.0.2 port 15042. It accepts one client, reads the request, then writes the reply in two pieces encoded with Encoding.Default, sleeping 200 ms after each. The split falls in the middle of a field, not on a separator, and the reply starts with STX and ends with ETX, with \u001c between fields. The test probably points the app at that host through Helper.SetRegistry with the business number "1234567890". Then it opens the form, enters pageNonamed, and asserts that CheckEvnotecDB("8801234567890", …) returns true with the name "감기약". Afterward it waits on the server task and stops the listener, so nothing leaks into other tests.

For the apply button, I extend the existing naming test. After the normal apply, I deselect the item and call btnEvnotecNamedApply_Click again. The test asserts nothing more; it only needs to show the handler returns without throwing.